Setting a row count on a grid data control, or loading a screen with a DataGridView that declares rows but no columns, currently throws, because DataGridView refuses rows until it has columns. Such grids should simply load and stay empty instead of failing the whole page.

Today the Rows setter on the data control clears the DataGridView and then calls Rows.Add(rows) unconditionally. So setting it to 0 hits the "below 1" rejection the comment already mentions, and setting a positive count on a grid with no columns throws as well. The column-building method guards only rows > 0. The screen builder that adds c.items as columns also guards only c.rows > 0. So a grid definition with rows set but no items breaks InitMHIPage.

I mean to apply one rule in all three places: add rows only when the count is positive and Columns.Count is above zero, and otherwise leave the grid empty. I prefer this over adding a placeholder column, which would invent structure the definition never asked for. The test creates a fresh DataGridView, sets Rows to 0 and then 3, and then loads a page with a grid given rows = 3 and no items. It pins down that neither call throws and that InitMHIPage returns true.